The score type enumeration writes its members in mixed case (Fast, Amap, Fib4, Agile3, Agile4). Everything around it already uses uppercase: the result model properties FAST, AMAP, FIB4, AGILE3 and AGILE4, and the FAST field on the FAST calculator result. This mismatch makes the score service awkward to read and easy to get wrong when mapping a score type to its model field. Please make the score type names match the uppercase score names throughout the score service. The stored score records must still be read back correctly, and the calculated results must not change.

In this service, ScoreIllustrateEnum shows up in several places. It drives the switch that gathers the required lab values for the selected scores, joining the per-score lists with Union so that AST, ALT and PLT appear only once. It drives the input checks that add a message to reqError when something is missing. It drives the calculation switch, which casts the member to int for IllustrateID on each ScoreCalculation row and also uses it as the Key in scoreResult. The two read paths switch on (ScoreIllustrateEnum)IllustrateID to fill model.FAST, model.AMAP and the other fields, or result.ScoreTypeList and the matching properties.

Each of those places mixes two spellings of the same concept: ScoreIllustrateEnum.Fast next to model.FAST and fastScore.FAST, and ScoreIllustrateEnum.Agile3 next to result.AGILE3. The enum members are being renamed to the uppercase forms, so every reference here has to follow, or the file will not compile. The work is a rename of references only. I am not touching any condition, threshold or error text. The AST-only check for FAST on the path without an exam, the TBIL/ALB/PLT/age/gender gate for aMAP, and the missing age requirement for Agile 4 all stay exactly as they are.

The code suggests a cheaper option: keep the old members and add uppercase aliases with the same values. I don't want that. Every switch here would then have two names for one value, and a later edit that adds case Fast next to case FAST would not compile because the case labels share a value. A clean rename leaves one name per score. The other option, renaming the model properties to mixed case, would move the inconsistency into the public result shapes instead, which is worse.

The main edge case is persistence. Score rows store IllustrateID as an int, and the read paths cast that int back to the enum. A rename is harmless only if each member keeps its numeric value, so I need to check the enum definition and confirm that FAST, AMAP, FIB4, AGILE3 and AGILE4 carry the same values Fast, Amap, Fib4, Agile3 and Agile4 had. The second concern is whether the enum is ever serialized by name. That could happen in a JSON response for ScoreTypeList or scoreResult keys, or in a front end comparing against strings. If so, clients would see the new spellings. That still needs a look before I call this purely internal.

Other files that reference the old member names will also break and need the same rename: controllers, report builders, and probably the tests that build score requests. The compiler will find them, but I will search for string comparisons or name lookups too, since the compiler won't catch those. The SQL spacing fixes in the batch and exam queries travel with this work but are a separate concern.

Tests should pin down behaviour that a rename could quietly break. A calculation for each score should store the expected IllustrateID integer. Reading those rows back should fill the matching FAST, AMAP, FIB4, AGILE3 and AGILE4 fields and ScoreTypeList entries. Asking for FIB4 together with AGILE3 should still list AST, ALT and PLT once each. If the enum is serialized anywhere, a test should fix the exact string form that clients receive.